The last hero in Static.HeroName can never be recruited through RandleAHero or spawned as an enemy by MakeAEnemy. Players never meet that character. Every hero in the table should be able to come up in both rolls, each with a chance of appearing.

Both RandleAHero and MakeAEnemy pick an index with Random.Range(0, Static.HeroName.Length - 1). Unity's integer Random.Range excludes its upper bound, so the highest index it can return is Length - 2. The final name is never chosen. RandleAHero even carries a comment stating this. The fix is to pass Length as the bound, which makes every index from 0 to Length - 1 reachable, and to correct the comment to match. I am fixing the bound at each call rather than changing the table. Padding Static.HeroName with a dummy entry would hide the bug and break anything else that indexes it. isPeoPleDie is indexed by the same number, so it probably needs to hold Length entries. I should check that before widening the range.

A test should mark the last hero as not dead and call RandleAHero repeatedly until it succeeds. It should then confirm that the last card added to myheromon shows Static.HeroName[Length - 1]. The test needs a bounded number of tries so it cannot loop forever.